The log NPR recognition action and the plaza transaction action in the logistic actions cannot yet be passed to or received from the native PLC layer with their data intact. Other wrapper actions, such as NPR recognition and axle load, are getting the same treatment, and these two need to match. Each should be convertible into a native action that carries every one of its values as named parameters. A native action of the matching kind should decode back into an equal managed object, properties included. A native action of any other kind should decode to nothing.

Today GCore_Action_LogNPRRecognition and GCore_Action_PlazaTransaction are plain managed classes with a constructor and properties: PlateNo, Hash, Country, Channel, TimeStamp, Restriction and Category for the first, and the thirteen plaza fields from HeaderData through OtherData for the second. Nothing maps them to or from ElleviaPLC.CElleviaAction. Whatever fallback the base class uses for a native action probably carries only the action code and its generic properties, so the values themselves are lost. That is the gap. The sibling action classes are being extended the same way, and these two would otherwise be the odd ones out.

I follow the pattern already used for GCore_Action_NPRRecognition and GCore_Action_AxleLoad. There is an override that asks Module1.CreateNativeAction(this) for the shell and then sets one named parameter per property. There is also a static FromNativeAction that checks Module1.IsAction against the class's GCoreActionCode and rebuilds the object through its constructor with the Module1.GetString, GetInt32, GetInt64, GetDateTime and GetMediaChannel readers. It then copies Properties via GetPropertiesFromNativeAction. I could instead put one central switch in Module1 that knows every action's layout. Keeping the mapping beside each class means the parameter names and the constructor order are maintained in one place per action, so I stay consistent with the siblings.

The main care point is nullability. In the NPRRecognition and AxleLoad code the GetInt32 and GetDateTime readers are followed by GetValueOrDefault, which fits constructors that take non-nullable values. For LogNPRRecognition the fields look nullable. I pass GetDateTime and GetInt64 straight through, send Restriction as (int?) and cast the read-back to Nullable<ElleviaPlcNPRRestriction>. A missing restriction then round-trips as null instead of becoming the enum's zero value. For PlazaTransaction I pass GetInt32 and GetInt64 for JobNo, CommonTrxnNo and TrxnNo without defaulting, which probably matches nullable constructor parameters there. I still need to check each constructor signature so the argument order and types line up exactly. The compiler would catch a type mismatch, but not two swapped strings such as PlazaNo and LaneNo.

There are two edge cases. If CreateNativeAction returns null, I skip the parameter writes and return null rather than dereferencing it. If the native action carries a different code, FromNativeAction returns null so callers can try other decoders. Whether IsAction itself tolerates a null pointer still needs a look in Module1. Everything else in the file stays as it is, including both classes' existing properties and constructors.

Beyond this file, the dispatch that turns an incoming native action into a managed one probably has to call the new static decoders for ac_LogNPRRecognition and ac_PlazaTransaction. I need to confirm that those codes exist in GCoreActionCode. I also need to check that Module1 has SetParameter overloads for every type used here: string, long, int, DateTime, the media channel type and the nullable variants. The parameter names must match what the native side expects. I am assuming they are the property names without the "a" prefix, but that is worth confirming.

A test should round-trip each class: build it with every field populated, convert it to native, decode it, and compare it field by field along with Properties. A second case should leave the nullable fields unset on LogNPRRecognition and on the PlazaTransaction numbers and check that they come back null, not zero. A third should feed each decoder a native action of another kind and expect null.